The camera class carries some leftover clutter that makes it harder to read than it needs to be. The announcement-follow scratch vector has a numbered name even though it is the only scratch point in the class. There is also a redundant cast in the screen-ratio calculation and a redundant cast when a floor is looked up from the world's floor list. I want these tidied so the camera code reads plainly, with no change to how the camera moves, clamps or zooms. Similar naming and dead-code cleanups are happening in the button bar and memory-debug code.

In `FCamera` there is a single scratch vector field, `mScratchPoint1`. It is used only in the announcement camera update. There it holds the result of `Vector3.SmoothDamp` toward the announcement's camera position, is clamped between `mMinimumX` and `mMaximumX`, and is then assigned to `transform.position`. The trailing "1" suggests there are others, which there aren't. I'll rename it to `mScratchPoint` and update every use in that block. It is a protected field, so a subclass could in principle reference it. I'll search the project for any derived class touching the old name before renaming.

The ratio calculation casts both `Screen.width` and `Screen.height` to float. Casting the numerator is enough to make the division floating-point, because the int denominator is promoted. So I'll drop the second cast. I must keep the first one, or the expression becomes integer division and the focus offset interpolation breaks on every non-integer aspect ratio. The floor lookup casts `FApp.World.Floors[floorId]` to `FFloor`. Dropping that cast only compiles if the indexer already returns `FFloor`, which I think is likely but should confirm. If `Floors` is a non-generic collection, the cast has to stay. The `floorId >= 0` guard and the elevation and focus offset arithmetic stay as they are.

None of this should change behaviour. That is the main thing to check: aspect ratios between 4:3 and 1.775 still give the same `AdjustedFocusOffsetX`, and the announcement camera still clamps x to the same bounds. A quick check is to play a level with an announcement and compare camera position and ortho size against the current build. The related work elsewhere is similar in spirit. `FinishGame2` becomes `FinishGame` along with both of its callers, and `GetMemUsage` returns 0 directly.